The share application launcher test only checks that saved data is detected. It never confirms that, once data exists, the chooser's New button opens the application editor inside the main MDI window. A regression that broke this path or opened the editor outside the main window would go unnoticed.

Today the test saves a share application, checks that row "A-1" comes back, and asserts that IsData reports data. It stops there. It never drives the chooser, frm_ShareApplicationMaster_NewOrUpdate, that the launcher shows when data exists. I want to carry on from the same setup. I create an MdiMain, register it in UnderTest, point gg_MdiMain at it and show it. Then I open the chooser in update mode via Sendoption(appformUpdate), click btn_New, and assert that a frm_ShareApplicationMaster is open whose MdiParent is that main form. Afterwards I reset gg_MdiMain to Nothing so later tests don't inherit a stale main window.

There is a catch in the harness. The CloseDialogs timer closes every open form that is neither in UnderTest nor an MDI container. It would likely close the editor before the assertion runs and record it as a stray dialog. So the timer also needs to skip any form that has an MdiParent. An MDI child is part of the main window, not a popup dialog. Popups stay without a parent and are still caught and closed.